The low and high frequency text boxes in the power-band editor are filled using the current culture's number format. On machines with a comma decimal separator, values appear as "8,5" rather than "8.5", and they may not parse back consistently. The displayed bounds should use one culture-independent format everywhere, so the editor behaves the same on every locale.

Today `_lowTextBox` and `_highTextBox` are set in two places. When the editor loads, they take `first.Low` and `first.High`. When a predefined band is picked, they take `power.LowerBounds` and `power.UpperBounds`. All four calls use a bare `ToString()`, which formats with the thread's current culture. So under a German or French locale the boxes show a comma decimal. The Validating handler that reads them back probably parses with a specific culture, but I still need to look at that. If it does, the round trip breaks, or the value is silently misread. Either way, what is displayed should not depend on the user's regional settings.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `ToString` calls, which means adding the System.Globalization using. I format with the invariant culture instead of changing the thread culture, because that keeps the fix local to these calls. I also need to confirm that the parsing side uses the invariant culture; if it doesn't, it should change to match. A test should set a comma-decimal culture, load a signal with a fractional bound, pick a predefined band, and check that the boxes show a period decimal and that the values parse back to the same numbers.